The ForEachIncidentElement component refers to a closed ForEach set type under a misspelled name ("ForEachIncidentElementClas") that does not resolve to the incident-element ForEach set. The component needs a correctly named concrete, serializable set type so it compiles and its data can be serialized.

Right now ForEachIncidentElement inherits from ForEachRuntimeSetComponent and passes ForEachIncidentElementClas as the first type argument, followed by the five UIMenuIncidentElement types. The typo most likely means there is no matching type, or one that doesn't carry the intended meaning. The base component probably needs a non-generic concrete class for its set, because generic types generally can't be serialized directly. So I'm adding ForEachIncidentElementClass. It is a [Serializable] subclass of ForEachRuntimeSet, closed over the same five type arguments, and it lives in LANREVAN.UI. I'm pointing the component at that class and not changing the base generics.

The other type names stay as they are, including UIMenuIncidentElementRefrence, which looks misspelled too. Renaming it would ripple into other files, and it's out of scope here. I still need to search for any other references to the old Clas name. A quick check should show that the project compiles and that the component's set field serializes.